The delegate-to-algo dialog needs a way to reduce the quantity of the order lines it hands over to an algo. The user should be able to enter a new quantity, confirm it, and get clear messages when the quantity is invalid, exceeds what remains, or was already reduced. The dialog should also ask before cancelling, and should show error captions naming the order.

Today this file holds window-name constants in the SyvaDex namespace. DelegateToAlgoWinVm.cs names a set of message and caption keys (the ResourceMessages names it uses) that nothing here declares, so that view model cannot be built. The keys cover the quantity-reduce label and line message, confirmation and cancel-confirm text, invalid-quantity and quantity-exceeded messages, the already-reduced info, and the error title, order-id caption and info. I am adding them as an internal static class of string constants in a separate SyvaDex namespace block. Each value is a "#ResourceMessages.<name>" placeholder string, so the lookup key is clear and no localized text is invented here. I keep the existing class untouched because these are messages, not window names. The spellings str_Confirmtion and str_ReduceLineQty must match exactly what the view model references.

Other parts go with this. DataValidator gets ValidatePlaceOrderFields, which uses str_MsgInvalidQty. CancelModDlgSrcItem gets UnrecdAllocQty, which holds each row's share of the reduction. A test should at least check that each of these keys is a non-empty constant, and that invalid quantities show str_MsgInvalidQty.